Several ServerSettings members are private, but other scripts need to read or set them through a reference to the ServerSettings component. These include the checkpoint distance, the server max life and health multiplier, the per-team scoreboard arrays (names, kills, deaths, ping), the team player counts, the last-call team favour, the good-server problem flag, and a few working arrays. Those accesses currently fail to build or resolve. These members should be reachable from outside the class, with the same names, types and starting values, so the scoreboard, HUD and settings code that depends on them works again.

Right now ServerSettings mixes explicitly public fields, such as iMaxCheckpoints, iMaxSections, the iCheck…Object slots and sAdminCommandLine, with a large number of fields that have no modifier and are therefore private. Since ServerSettings is a partial class, its own partial files can already use every one of those private fields. So the failing accesses must come from outside the class. That would be other components that hold the ServerSettings object and read things like aKillsT1, aPingT2, iTeam1TotalPlayers, ServerMaxLife or iLastCallTeamFavor.

Some of those callers probably hold the component as a plain object, the way LocalSettings keeps ServerSettingsScript. They then resolve members late, through Boo's runtime services. That route only finds public members, so a private field probably shows up as a runtime lookup failure rather than a compile error. Callers with a typed reference simply do not build. In both cases the cause is the same: the access level. LocalSettings has the same problem with fields like iMaxPlayers, iHud, bDedicated and its ServerSettings GameObject, and those need the same treatment alongside this.

I could add properties or accessor methods. But the class already exposes its shared state as public fields, and late-bound callers look members up by field name. Wrapping the fields would change what those callers have to ask for. The least disruptive fix is to mark exactly the needed fields public and leave their names, types and initializers alone. That covers iCheckpointDistance, ServerMaxLife, ServerMultiplyHealth, aSNameUnique, aPArray, aSNameT1/T2, aKillsT1/T2, aDeathsT1/T2, aPingT1/T2, iTeam1TotalPlayers, iTeam2TotalPlayers, aCLines, iLastCallTeamFavor, bGoodServerProblemFound and aSec. The neighbouring T1/T2 arrays that nobody outside reads, such as aSNameUniqueT1, aTeamT1 and aPointsT1, stay private. I am not widening more than needed.

One edge case matters because this is a MonoBehaviour. Making a field public makes Unity serialize it and show it in the inspector. For the plain value fields, a value saved in a scene or prefab would override the initializer, so ServerMaxLife could stop being 70 and iCheckpointDistance could stop being 8. Existing scenes have no saved data for these fields yet, so the initializers should still apply on first load. Still, anyone who later saves the object in the editor freezes whatever the inspector shows. The UnityScript.Lang.Array and object fields are probably not serialized by Unity at all, so they keep their runtime-only behaviour. The odd sentinel initializers like 4310431 on iLastCallTeamFavor have to survive unchanged, because code elsewhere probably compares against them.

I also have to make sure nothing else in the project declares a public member with one of these names, either on ServerSettings or a subclass, because that would now clash. And every outside reference that currently fails should be checked once the access is open, so I know the list is complete rather than guessed.

For verification, the project has to build with the outside callers in place. A test should instantiate ServerSettings and read the newly public fields from outside the class. It should pin the defaults: iCheckpointDistance 8, ServerMaxLife 70, ServerMultiplyHealth 0, iLastCallTeamFavor 4310431, bGoodServerProblemFound false, team counts 0, and empty team arrays. It should also confirm that a late-bound lookup by name on an object-typed reference now finds, for example, aKillsT1 and iTeam2TotalPlayers.